Processing a queued call-record file crashes when the file contains large hoot records but no activity record whose File name starts with the file's name. Such files should be processed without throwing, rather than aborting the whole item.

Right now the method builds two lists from fileRecords. The first, uarsWithId, holds records whose File starts with filenameWithoutExtension. The second, uarsLargehoot, holds records whose CrType matches CallRecordType.Largehoot. The branch only checks that uarsLargehoot has entries, then calls ProcessLargeHoot with uarsWithId.First(). If no record carries this file's name, First() throws on an empty sequence. The existing comment even admits this.

I'll make the branch require both lists to be non-empty, so ProcessLargeHoot only runs when there is a named record to pass. I could use FirstOrDefault instead, but that would hand a null into ProcessLargeHoot. Whether that method copes with null still needs a look, so guarding the condition is the clearer option. When the guard fails, processedCallRecord keeps whatever value it had before. I should check that the code after this branch handles that unprocessed case correctly.

I'll also rewrite the comment to describe the new rule. A test should feed large hoot records with no matching file name and confirm nothing throws. A second test should confirm the normal case, with both kinds of record present, still calls ProcessLargeHoot with the first matching record.